The drop screen has three problems with customer details. First, a customer can have several category discounts, such as DC, LD, PO, AL, OT and Shirt. The screen shows only the last non-zero one, so staff miss the others. Second, the customer's starch information is never read when customers are loaded, so it is not available to the screen. Third, highlighting the inventory grid rows in red can crash when some rows have no visual container yet. All positive discounts should be listed, starch info should be loaded, and highlighting should never throw.

When the screen builds the discount text, it checks each discount field in turn: DiscountDC, DiscountLD, DiscountPO, DiscountAL, DiscountOT and DiscountShirt. Each positive value overwrites strDiscount, so only the last positive value survives. The fix is to append each later value to what is already there, separated by a space. DC stays the first assignment. I keep the same field order and the same "%" suffix, so a customer with only a DC discount sees exactly the same text as before. One edge case remains: if DC is zero and a later discount is positive, the text starts with a leading space. I also need to check what strDiscount starts as. If it starts as null, concatenation still produces a string, so I can probably leave it alone, but I should confirm this where it is declared.

For starch info, the loader copies row columns into the customer object one by one, and StarchInfo has to be one of them. Reading it with ToString follows the pattern used for City, Delivery and PopupNote. That means the dataset must contain a StarchInfo column, or the indexer throws. The query or stored procedure that fills the dataset still needs a look, and so does the customer class, to confirm the property exists.

In the inventory grid, ContainerFromIndex returns null for rows that have not been generated yet. With UI virtualization that happens for any row off screen, so the direct cast-and-assign throws a NullReferenceException. I keep the loop as it is and skip rows whose container is null. Forcing every container to be generated or turning off virtualization would cost more. Tests should check a customer with several positive discounts, a customer with only a non-DC discount, a dataset that includes StarchInfo, and highlighting on a grid taller than the viewport.